Footnote bodies in XSL-FO output are not placed at the foot of the body region. They should stack against the region's bottom, with each earlier footnote sitting above the later ones on the same page. Without that, footnoted pages lay out incorrectly.

Today the footnote body's frame position is set from the top. The top offset is the vertical frame's content top size minus this box's top margin-box size. Every shift recorded in the ancestor's Shifts map for content with a higher id than Content2.Id is then subtracted from that top offset. So the body's place depends on a top-relative figure that has nothing to do with where the frame ends. It cannot reliably reach the bottom, because the body's own height is not known yet at this point.

I would rather fix the bottom edge: set offsets[Side.Bottom] to 0 and leave the top open. The comment I am adding says ArrangeContent keeps that edge in place once the height is known, but that still needs a check. The shifts then add to the bottom offset instead of subtracting from the top, so later bodies push earlier ones up. With no Shifts map, or no higher ids, a body sits flush at the bottom. The other files make n8031 an alias of Shifts, which is probably where these entries come from.

A test should pin the exact baselines of two footnote bodies on one page, the first above the second. It should also check that a block which fits above the page foot but not above the footnotes moves to the next page.